The last-logged-in date read from the authentication service's XML response parses differently depending on the machine's regional settings, so it comes out wrong or throws on non-US locales. The response handling also keeps HTTP responses open. The date should parse reliably everywhere, and responses should be released.

When the user profile XML is parsed, the LASTLOGGEDIN text (after tags are stripped with a regex) goes to Convert.ToDateTime with no culture. That uses the current thread culture. So a US-formatted date string can have day and month swapped, or fail outright, on a machine set to a European locale. The server probably sends US-style dates, so I'll pass an en-US CultureInfo explicitly rather than InvariantCulture. Invariant would likely work for month-first dates too, but naming en-US states the assumption. I need to confirm CultureInfo is imported via System.Globalization. A test should parse a sample date under a non-US thread culture and check the month and day.

Separately, the HttpWebResponse from myRequest.GetResponse() is never disposed. That can hold connections open and exhaust the connection pool. A using declaration scopes it to the enclosing block without restructuring the header checks. This needs C# 8 language support, which I should verify the project allows.